The generated deserializers put redundant upcasts on arguments, such as `(object)o` passed to `xr.ObjectParsingStart` and `xr.ObjectParsingEnd`. This clutters the output and causes analyzer noise. The generated code should pass the arguments directly, with the same behaviour as before.

Each generated `Deserialize` method calls `xr.ObjectParsingStart((object)o)`, either before reading children or in the empty-element branch. It then calls `xr.Read()` and `xr.ObjectParsingEnd((object)o)`. Other generated files do the same with `(INativeSerializable)o`, `(object)state.o`, `(object)Certs` in `WriteSerializableElement`, and `(global::System.Exception)` around a new exception. These casts only widen the type to the parameter's type, so the compiler already converts implicitly and the cast adds nothing. The real fix probably belongs in the emitter, so every generated file comes out the same. That is why many files change together, not just this one.

The risk is overload resolution. If `ObjectParsingStart` or `ObjectParsingEnd` has a more specific overload, dropping the cast could make the call bind to it. I still need to check the `XmlReaderEx` signatures before trusting this. A useful test is a round trip over both the empty and the non-empty element. It should assert that start and end callbacks still pair up and get the same object.